Two local variables in the web service manager have names that do not match what they hold. The response to the received-from entry "R.RF" is stored in a variable called invoiceResult, though no invoice is involved. The variable that takes each terminal response while a booking is built is called entripReturn, which is unclear. These names mislead anyone reading or debugging the booking flow. I want both renamed to describe their contents, with no change in behaviour or in the commands sent to the host.

In the first method, the "R.RF" received-from entry goes out before the optional ER. Its response is kept in a ReadOnlyCollection<string> named invoiceResult. The comment above it says the entry is sent so the end transaction has a received field, so the value is the RF response, not an invoice. In the booking method, every host command is sent through comFactory.SendTerminalCommand and its result is put into an object named entripReturn. That covers the name entries built from paxName, the "T.T*" line, the "P." agency phone entry and the final "R.TT". The name is hard to read and says little. I will rename them rfResult and entryResult, which say what each holds.

This is a rename only. Removing the unused assignments to entryResult would also be possible, since the value seems to be overwritten every time and never read. I am leaving that for now so this stays a pure rename and keeps the same shape, in case someone later wants to inspect responses. Whether rfResult is read further down in its method, for example after the doER branch, still needs a check so that every use is renamed. entripReturn is declared inside the try block, so every use should fall within that method.

Nothing outside these two locals should be affected, because they are not fields or parameters. A successful build is the main check. Any existing tests of the booking flow should still see the same sequence of terminal commands: the N. entries, T.T*, the P. phone entry when nbPax is 0, and R.TT last in both branches.